The web protection description property on the dashboard view models is spelled "WebProtDescrption", and nearby names have similar typos. Anyone binding to or searching for it trips over the misspelling. It should be spelled correctly and consistently across the dashboard view models, with no change in behaviour.

This view model sets WebProtDescrption in its constructor, right after creating the ScanResultModel and setting bIsImgShield to false. It picks one of two localized strings depending on AppContext.IsChromeExtensionSupported(). The same misspelled public property exists in WebProtectionViewModel and in the overview view model, so I rename it in all three together to keep one consistent name. The setter logic stays as it is. Here the getter still returns the private webProtDescrption field. That field is internal to the class, so I am leaving it for now.

The risk is string-based references that the compiler won't catch. XAML bindings to WebProtDescrption probably exist and still need a look, because a stale binding fails silently and shows an empty description. I keep the resource keys IDS_WEB_PROTECTION_DECRIPTION and IDS_WEB_PROTECTION_DECRIPTION_NEW as they are, since renaming them would touch the localization files. A test should check that WebProtDescription holds the expected localized string for both values of the Chrome-extension check.